Several small naming problems make this code harder to read and keep consistent. The configuration section name "AppConfig" is typed as a literal wherever it is read, so the QR code service and the MAUI startup could drift apart. There are also misspellings and misleading names, such as "urlTocken", "shelIsDisplayingPopup", a helper called "Tss", and a stray double semicolon. I want these cleaned up with no change in behaviour.

QRCodeService's constructor reads its settings with GetRequiredSection("AppConfig"). The MAUI builder extension uses the same literal when it binds the app config type. If anyone renames the section, both places must change together, and nothing ties them to each other. I'll expose the name once as DefaultAppConfig.AppConfigSection and use it in both spots. A constant on the config type keeps the name next to the model it binds, which seems better than repeating the string. Everything else here is local renaming. In the decode path, urlTocken becomes urlToken; it is still split on '_' into key, iv and value, exactly as now. EncryptASymetric's byte parameter is called encryptedKey, but callers pass the symmetric key that is about to be encrypted, so I'll name it symKey. In NavigationService, shelIsDisplayingPopup becomes shellIsDisplayingPopup in every place it is read or written. In the builder extension, Tss becomes OpenAppSettingsAsync, and in NavigationService I'll drop the extra semicolon after GoToAsync.

None of this should change behaviour. I'll keep method names like EncryptASymetric and DecryptSymetric as they are so this stays small. A test should check two things. First, the startup binding and QRCodeService construction both still resolve the same section, and both still throw when it is missing. Second, decoding a generated QR URL still round-trips to the original value.